When the new accessory workbook is in use, CFR users see the wrong accessory data, or none. The CFF accessory sheet already fits their units, but CFR is never pointed at it, so the sheet name stays at whatever it was before. Text cells in the embedded ellelia.xlsx workbook also need to read as real text, not as raw shared-string indices. CFR should get the same accessory list CFF users get.

In NEW_ACC_XLSX_ACC_SHEET_PARMS the sheet name comes from a run of independent If blocks, and the last one that matches wins. Utils.IS_CFF_ECM sets "ACC CFF", but no block covers Utils.IS_CFR. So for CFR the name keeps its previous value and the wrong sheet, or a missing one, gets read. The CFF sheet is the right one for CFR, so I extend that condition to IS_CFF_ECM Or IS_CFR rather than add a new sheet. It has to stay ahead of the IS_SKJECM check and the later ones, so their precedence doesn't change. I should check whether some brand could make IS_CFR true together with a later flag.

The loader opens ellelia.xlsx from the manifest resource. Text cells in an xlsx usually hold an index into the shared string table, not the text itself. I'll read that table once, at open time, into a module-level string array, so each cell lookup is a plain array index. Reading it per cell would be slower. This assumes the workbook has a SharedStringTablePart, which probably needs a guard. The code that reads cells still has to use the array. A test should select a CFR unit and check that its accessory names match the CFF sheet's text.